The HonestSign tests that drive Mono's file and message dialogs can hang the whole run. If a dialog turns up that no queued answer matches, nothing closes it and the test waits forever. If the save dialog asks a follow-up question after its button is clicked, that question is never answered. On a machine without a desktop folder, the save dialog refuses to save at all. These tests also read labels through the CRPTGET resolver shared with the formula tests, so running alongside them can interfere. A stuck or unexpected dialog should make the test fail visibly, not block the suite.

The test host shows a form and starts a WinForms timer with a 20 ms interval that calls AnswerDialogs. On each tick it looks at every open modal form. It reads a message box's text through the private msgbox_text field and answers from the Answers queue. For a file dialog it writes the queued path into the editable ComboBox and calls PerformClick on the "Save" or "Open" button directly, inside the tick. That is the weak point. If the click makes the dialog open another modal, such as an overwrite or missing-folder prompt, the nested modal loop runs inside the tick handler. The handler never returns, and the timer probably does not re-enter to answer the new prompt. I'll post the click with dialog.BeginInvoke, so the tick finishes first and a later tick can handle whatever the dialog asks next.

There are two more ways to hang. First, Mono's file dialog opens in the last folder used, or on the desktop when that folder is gone. It will not save while the folder it shows does not exist, and in a bare test environment the desktop folder may be missing. Creating the desktop directory before showing the form removes that failure for every test. Second, a modal that nothing answers blocks forever. I'll record when each dialog is first seen in a dictionary keyed by Form. Once one has been open for more than 20 seconds, I'll add "unanswered: " plus its title to Messages, close it and skip the rest of the handling. The test then fails on its assertions and shows which dialog was missed. The dictionary is never pruned, which is fine for the life of one test host.

Separately, the labels are read through the shared CRPTGET resolver that the formula tests also configure. Putting HonestSignTests in the "Formula functions" collection makes xunit run them one after another, not in parallel. I'll note this in the class summary.

The existing flows are what pin this down. A save that triggers a follow-up prompt should now finish, with that prompt answered from the queue. A deliberately unanswered dialog should end with an "unanswered:" entry in Messages, not a hung run.